The editor's search code in EditorWorkspace no longer builds. The MessagePriority names it passes to SendActivity, None and Info, have been renamed to Default and Information. These calls should match the current enum so that search start and reset messages still reach the activity log at the same levels as before.

When a search starts, EditorWorkspace sends MessagePriority.None; when the search is reset, it sends MessagePriority.Info. Across the editor the enum members are now Default and Information. That covers the SendActivity defaults on IActivePagesViewModel and the view model, the AddMessageToEditorActivityMessage constructor, and the new clsDateString, which defaults to Default. Both calls in this file need the same mapping: None becomes Default and Info becomes Information. I could drop the argument and rely on a default parameter, but the default differs by declaration. Some default to Default, others to Information, and I can't confirm which overload this partial class resolves to. Passing the level explicitly keeps the meaning fixed.

The early return on a blank SearchString stays as it is. Other files in the same partial class, and the controls code with its renamed CurrentEditorAction and CurrentEditorMode members, are changing alongside this one. Any leftover None or Info references elsewhere still need checking. A test should confirm that starting a search logs at Default and resetting logs at Information.